The member page in GARMEREL.Web.Member cannot build its session user. Account, name and password come from a lookup table as untyped values and are assigned straight to string fields. The project needs to compile, and a missing entry should become an empty string instead of failing.

In two places, once a userid is known, the code builds a SessionUser. It copies User_Account, User_Name and User_Pwd from ht directly into string properties, then calls RequestSession.AddSessionUser and writes addMember(user). The indexer on ht probably returns object, as a Hashtable does, and C# will not implicitly convert object to string. So these assignments are the problem.

I'll append an empty string to each value rather than calling ToString() or casting. ToString() throws when a key is missing or its value is null. A (string) cast fails if the stored value is some other type. Concatenation turns null into "" and anything else into its text. The new Frame login class does something similar with dr[...].ToString() on DataRow columns. Both blocks need the same fix. A test should check that a row missing User_Name still produces a session user with an empty name and no exception.